The text slide-in component misbehaves outside its default path. With startOnEnable off, calling startIntro() does nothing visible: the component switches itself straight back off, so the text never appears. In TIME mode, a start speed of zero means the text never moves. The outro does not travel smoothly from the end position back to the start position. I want the intro and the outro to animate correctly in every slide mode, and startIntro() to work when startOnEnable is off. The tests should cover these cases so they stay fixed.

Today OnEnable may call reset() and then either calls startIntro, when startOnEnable is set, or sets enabled back to false. startIntro and startOutro both start by setting enabled to true, and in the host that sends OnEnable. So when startOnEnable is false, the component re-enables itself, OnEnable immediately disables it again, and Update never runs. The existing test, WithoutStartOnEnableItDisablesItselfAndStaysHidden, only checks the disabled Hide state. It never calls startIntro, so this goes unnoticed.

To fix it, OnEnable has to know whether the enable comes from outside or from the component itself. I'll add a private starting flag. startIntro and startOutro set it around their own enabled = true, and OnEnable disables the component only when the flag is clear. Reordering so that mStatus is set before enabling, then checking the status in OnEnable, looks tempting. But OnEnable may call reset() first, which probably touches that state, so a dedicated flag is less fragile. The flag also covers startOutro called on a disabled component, which has the same problem.

Two speed problems come next. In TIME mode, speed grows as speed * (1 + slideAcceleration) each step. That is multiplicative, so a start speed of 0 stays 0 forever, and the growth depends on how many frames run. I'll make it additive: speed + slideAcceleration * deltaTime, so zero is a valid start and the curve follows time. startOutro sets speed = -maxSpeed. oriPos is endPos and destPos is the start position, and `different` already carries the direction, so a negative speed works against it. It should be speed = maxSpeed. I still need to check how DISTANCE and ACCELERATE use speed during the outro, to be sure the positive value is right for every mode.

The tests need to change with the code. The helper now gives TIME mode a startSpeed of 0 and gives every mode a maxSpeed of 1, so the outro moves slowly enough to be caught partway. SlidesInThenOut becomes a theory over DISTANCE and TIME. TIME drops out of the end-position theory, because the full in-and-out test now covers it. I'll keep the ACCELERATE case and the DISTANCE case without a graphic. I'll also shorten the comment on the host and on the helper.

The tests should check several things. After a few frames, the intro position sits strictly between start and end, with a margin of 1 on each side, and alpha sits within 0.01 to 0.99. The intro finishes exactly at endPos with alpha 1. Three frames into the outro, the position is again strictly in between, which catches both a stuck outro and one that jumps. The outro finishes at startPos with alpha 0. The renamed WithoutStartOnEnableItDisablesItselfUntilStartIntro keeps its disabled Hide checks, then calls startIntro, runs the frames and expects STATUS.Show.